The UI update handler in the wizard's step form casts its argument into a bool named `b`. It then uses that value to disable the navigation buttons, disable Cancel, and show the running indicator. The name says nothing about what the flag means. Readers have to trace back to OperationStatusChanged to learn it. The variable should have a descriptive name, and behavior should stay exactly the same.

The handler casts `arg` to bool and stores it in `b`. A non-bool argument still throws InvalidCastException at that cast. The comments above say the caller passes true only for RUNNING. The flag is then used three times. It picks the branch that disables `uiButtonNext` and friends or calls UpdateButtonEnable. It sets `uiButtonCanc.Enabled` to its negation. It drives `pbRun.Visible`. The comments already talk about "while running", and the log line says "isRunning", so `isRunning` is the name the code already uses. I'm renaming the local rather than adding a property or changing the signature. The handler shape is probably set by whoever invokes it, and this is purely a readability fix.

All three uses have to change together, along with the declaration. The icon chain in between doesn't touch the flag. The related step files are getting similar name cleanups, such as AssignEventHandlers and maxTentativiGetDeviceInfo, but nothing here depends on them. No behavior changes. An existing test, if any, should still show the buttons disabled and `pbRun` visible for true, and Cancel enabled and `pbRun` hidden for false.